The prototype database only gives access to items and recipes. The game settings now need to look up tech records by ID, and new-game setup works through the techs too. Enemy, vein and ruin prototypes are also wanted. Without these sets that code has nothing to read from. They should be reachable the same way items and recipes are: loaded from their resources on first use and then kept.

Today LDB holds two cached sets, `_items` and `_recipes`. Each one sits behind a static getter that calls `LoadSet<TSet, TProto>` with a "Prototypes/..." resource path the first time the field is null, then returns the cached instance. I follow that pattern for the new sets rather than loading everything eagerly in a static constructor. Eager loading would pull in resources at whatever moment the class is first touched, and the call sites, such as `BuiltinConfig.TechProto` calling `techs.Select(id)`, only need lazy access.

Techs load as `TechProtoSet` from "Prototypes/TechProtoSet", veins as `VeinProtoSet`, and enemies as `EnemyProtoSet` from "Prototypes/EnemyProtoSet". Ruins are the odd case. They reuse `EnemyProtoSet`/`EnemyProto` but come from "Prototypes/RuinProtoSet", so they need their own field and must not share the enemies cache. `TechProtoSet` and `EnemyProtoSet` are new concrete closures of `ProtoSet<T>` for `LoadSet` to load into. I still need to check that `VeinProtoSet` exists in that form.

Some caller also expects a static `_checkstatus(int, int)` returning a string. Its purpose is unclear, so I give it an empty-string body and add nothing more.

One edge case: if `LoadSet` returns null for a missing resource, the getter retries on every access. That matches the existing getters. Like them, none of this is guarded against concurrent first access.

A test should pin down three things. Each getter returns the same instance on repeated calls. `ruins` and `enemies` are distinct objects. `BuiltinConfig.TechProto(id)` resolves a known tech ID through the tech set.